The enum describing a result's import end status, TClr_LoadingResultStatus, is built from the loader's TEndLoadMode values, and as written the C# compiler rejects it. That blocks building the result library and the new import and services tests that depend on it. It should compile and keep the same mapping to lmOK, lmCanceled and lmFatalError.

TClr_LoadingResultStatus sets CLRS_SUCCESS, CLRS_ANALYSIS_ABORT and CLRS_CANT_COPY directly to LRTypes.TEndLoadMode.lmOK, lmCanceled and lmFatalError. C# does not implicitly convert a constant of one enum type into the underlying integral type of another enum. So each of these initializers is a compile error, and everything built on this file fails with it, including the import path the new ServicesTests drive through ImportExternalData. The doc comment says the members are meant to carry the loader's values. I want to keep that link rather than hard-code the numbers, which could quietly drift if TEndLoadMode ever changes.

So I cast each member to int. That keeps the values exactly those of TEndLoadMode and makes the conversion explicit. I should still confirm that TEndLoadMode's values fit in int, which they probably do since the enum looks like a plain default enum. No caller should change. Code that compares an ImportEndStatus against these members still sees the same numbers. A test only needs the project to build and the existing end-status checks to keep passing.